Several gameplay tests in JobTests pass without checking what their names claim. PlayerCanonFiresOneBulletWithTheGunsDamage counts two active bullets and then reads the canon's configured damage field, so it proves neither "one bullet" nor that a target actually takes the gun's damage. The turret test only finds that some bullet exists after the player's canon has also fired, so the bullet may not be the turret's. The flow test that reaches the gameplay scene never checks that Back or Previous buttons stay pressable. The tests should verify the behaviour players actually see.

Right now the canon test starts the level at 0.5, taps an arbitrary point, and asserts two active Bullet objects. The two probably come from the player canon and the turret together. It then compares STATCONSTANTS.gunAttack[0] with Canon.mBulletDamage, which only repeats a setting. I plan to start at 0.1, disable the Turret, and use EnemySpawnManager.tutorialSpawn to place exactly one soldier. I then tap the soldier's position and assert a single active bullet. After a one-second wait I check the soldier's health bar x scale against 1 − gunAttack[0] / LMC.BASE_HEALTH_ENEMY_T1, to three decimal places. That ties the damage to what the player sees instead of to a field. One edge case is that gunAttack is probably an integer table, so I need to check the division won't truncate, and probably make sure LMC.BASE_HEALTH_ENEMY_T1 is a float.

The turret test has the opposite flaw. The player's canon also reacts to the tap, so a bullet anywhere proves nothing about the turret. I'll disable PlayerScript.controlScript. I'll also move the bullet check to right after the tap and require the bullet to be within 3 units of turret.gun. If I checked after the wait, the bullet would likely have moved away from the muzzle. The rotation check toward Vector3.right stays after the wait.

In the long flow test, once Back lands in the Gameplay scene, I'll assert that Program.Pressable() has no button named "Back" or "Previous". That catches stale navigation buttons that would take the player out of the level. The canon test now relies on tutorialSpawn accepting the soldier type and count. I still need to look at its parameters to confirm a count of 2 there doesn't spawn two soldiers, because the test expects exactly one.